The stars parsing in GetStarsResponse is hard to follow. The nested loops over campaigns and levels use the generic names kvp and kvp2. The decoded campaign key is called encodedCampaign, even though at that point it holds the already-decoded name. Rename these so a reader can tell at a glance which loop handles campaigns and which handles levels. Parsing behaviour must stay exactly as it is.

The code walks the "stars" object. For each entry it decodes the key with Utils.DecodeEncodedNonAsciiCharacters and parses a non-empty result into a Campaign. An empty key stays Campaign.None, and a parse failure is logged and skipped. It then walks the entry's inner object, trims a leading '+' from each level key, skips keys that fail int.TryParse, and narrows the Long value to int. The logic is sound, but the names work against the reader. kvp and kvp2 say nothing about what they iterate. encodedCampaign is actively misleading, because it holds the value after decoding, which is the exact opposite of what it claims.

I am doing a pure rename. The outer variable becomes campaignPair, the inner one levelPair, and the decoded string becomes campaignName. I'm not restructuring the loops or extracting helpers, because the comments already document the edge cases: empty key, bad enum name, '+' prefix, int wrap. Reshaping the code would risk changing those behaviours for no gain. All the names are local to this method, so nothing else needs to change. An existing or new test should pin down that the output is identical. It should cover an empty campaign key mapping to None, an unparseable campaign being skipped, a '+'-prefixed level key parsing, a non-numeric level key being dropped, and star values being read as before.